The dropdown editor control does not pass along the editor's SelectionChangeCommitted notification, so users cannot react when a selection is committed. Separately, ResetDropDownButtonDisplayStyle leaves the editors stale and raises no property change. The control should expose the committed-selection event and make the reset behave like setting the property.

The control subscribes to the embedded ControlEditor's events through cached delegates, so the same instances can be unhooked later. SelectionChanged is forwarded, but SelectionChangeCommitted is not. I'll add a cached SelectionChangeCommittedEventHandler and hook it up next to SelectionChanged. The same delegate then has to be removed wherever the other handlers are detached, probably in an unhook routine or in Dispose, which I still need to check. The control also needs a public event and a handler method that raises it. A test should fire a committed selection on the editor, check that the control's event is raised, and check that it stops after the handlers are unhooked.

ResetDropDownButtonDisplayStyle writes the dropdownButtonDisplayStyle field directly. As its own comment says, this skips the property change and never updates the internal and external editors. Calling the DropDownButtonDisplayStyle setter instead fixes this without copying the setter's logic into the reset. I'll keep the DirtyChildElements call. A test should check that after a reset the editors show the default style and a property change is raised.